The protocol library does not compile. The code that looks up localized device messages refers to the Italian language value by a name the language enum does not define. It also uses language modes for device strings and for the internal SL/SL96 strings that the mode enum lacks. Because of this, nothing that depends on the library builds, including the new unit tests for encryption and CWT reading and writing. The project should build again, and these lookups should keep asking for Italian strings, first per device and then from the internal table.

In three places in this partial class of NaNoProtocol, a localized string is resolved the same way. LM.language is set to enumLanguage.Italiano, PathResourceFile to Application.StartupPath, and LanguageMode to StringhePerDispositivo. Then LM.GetString is called with 10000 or 11000 plus the hex value of the first two characters of the row. If that returns an empty string, the code sets the language again, switches to StringheInterneSLeSL96 and tries again. The logic is fine. The compile errors come from the names. The language enum probably spells its Italian member as italian, not Italiano, and enumLanguageMode only has INIfile and XMLfile. That needs a quick check of the enum declaration before I rely on it.

I have two options. I could rename the language enum member to Italiano, or add an alias, so these call sites stay as they are. That would ripple into every other consumer of enumLanguage and into any persisted or parsed language names. So I will point the six assignments here at enumLanguage.italian. For the modes, the missing names appear only as new values, so I will add File, StringhePerDispositivo and StringheInterneSLeSL96 to enumLanguageMode. Adding them after INIfile and XMLfile leaves the existing values unchanged. The base offsets, the hex parsing and the fallback order all stay the same.

Fixing this file will not be enough for a clean build. Elsewhere in the same partial class, some fields are declared twice and need pruning. The WriteSerial calls pass a leading empty argument that no longer fits its signature. Day(Now) needs to be qualified as DateAndTime.Day to resolve the ambiguity. Once the library builds, the new Encryption and CwtReaderWriter tests can run. A useful extra test would confirm that the language manager, set to italian and StringhePerDispositivo, falls back to the internal mode when it returns an empty string.